Freshly emitted particles can draw at the wrong size on their first frame, because the size the renderer uses is never set when a particle is spawned. A new particle should render at exactly the size it starts with, in every emitter type, before any per-frame update runs.

At spawn, this emitter computes SizeX and SizeY from the first keyframe's Size, blends each with the emitter context's size by SizeInheritance, and adds a random SizeVariance offset. The particle also has separate RenderSizeX and RenderSizeY fields, which the renderer probably reads instead. Spawn never writes them, so until an update pass fills them in they hold whatever was already in that memory. That is likely zero or a value left from an earlier particle in the slot.

The fix is to copy SizeX into RenderSizeX and SizeY into RenderSizeY right after each is finished. I seed the render size at spawn rather than making the renderer fall back to SizeX/SizeY, so the renderer keeps a single source. Every other emitter's spawn path needs the same copy. The flag-driven emitter is different: when its flags select SizeX only, it sets RenderSizeY from SizeX. A test should spawn a particle and check its render size against its computed size before any update runs.